The texture group plugin no longer builds against the current IDE libraries. It imports UserPrefs as if it were a namespace. It pins the remote-resource lookup to a specific collection type. It compares the file-exists result against an error value that no longer matches. It refers to ImageRef without a namespace that resolves, and it carries imports it does not use. The plugin should compile again with its behaviour unchanged: deleting a group still resets remote members, and font preview textures still load from disk or are generated.

The plugin currently fails to compile in a few small places. `using SolbeTec.User.UserPrefs` treats UserPrefs as a namespace, but it is probably a class whose static members the file uses, so it needs `using static`. The font texture lookup compares `FileSystem.FileExists(...).wait()` against `FileError.NO_ERROR`. The success value of that enum is `OK`, so the check has to use `OK`, or it will not build or will never take the load-from-disk branch. `PreviewTextureLoaded` takes a bare `ImageRef`. With the imports trimmed, I qualify it as `Core.Utils.ImageRef`, which probably resolves to the SolbeTec.Core.Utils type inside this namespace. That is the same type sprite frames now return from `GetCompositeImage`.

For the remote resources, `remreses` is declared as `ImmutableArray<ResourceBase>`. I'd rather not guess the exact return type of `FindRemoteResources`, so I use `var`. The following `OfType<GMSprite>()` and `Where` calls only need an enumerable, so the filtering on `textureGroupId == CurrentGroup` stays the same. I drop `SolbeTec.Utils.UI` and `System.Reflection` because nothing in the file appears to need them, though the build will confirm that. I avoid suppressing errors or adding aliases: each fix is the smallest one that matches the actual API.

The companion file in this plugin gets the same `using static` treatment for UserPrefs. Beyond a clean build, a check should pin down two things. Deleting a group still clears the group on remote sprites. A font whose texture exists on disk loads it through `TextureManager.Load` instead of regenerating it.